When I pull to refresh the list while an automatic synchronization is already running, the refresh spinner never stops. No new sync is started, and nothing clears the refreshing state afterwards, so the list looks stuck. The spinner should stop once the running synchronization finishes, the same as after a refresh that starts its own sync.

Right now the pull-to-refresh handler checks for internet access and then checks SynchronizationManager.IsRunning. Only when no sync is running does it call StartSynchronization, passing SyncResult, which resets IsRefreshing when the sync ends. If a sync is already running, it does nothing more. The same happens when starting throws InvalidOperationException, which is swallowed. That exception probably means another sync began in between. In both cases IsRefreshing stays true and nobody clears it.

I could clear IsRefreshing right away on those paths. That would stop the spinner before the data actually arrives, which is misleading. A better fix is to reset IsRefreshing in SynchronizationManager_ProcessCompleted, which runs for every sync that ends. A refresh that finds a sync running then ends when that sync ends. Both this handler and SyncResult will clear the flag, and setting false twice is harmless. I'll update the comments to match. The test should start a synchronization, call BeginRefresh on the list view, and check that IsRefreshing turns false within the timeout.